The mold management screen (F034_刀模管理) does not show or edit a mold's size and material. Users can't see them in the list or on the record, so they track them somewhere else. Both should be editable like the other fields and shown as list columns "尺寸" and "材質".

There is also a lookup problem. When a user types a mold number that doesn't exist into the toolbar, the screen still behaves as if a record is current, and Edit and Delete stay usable. After a failed lookup, nothing should be editable or deletable.

Today the form binds txtID and TextBox2 through TextBox8 to TmNo, TmStyle, ProductNo, ProductName, FactoryName, StoragePlace, Remark and PhotoPath. The list shows those fields except PhotoPath. TmSize and TmMaterial appear in none of these places. The fix is to carry them through every place the other fields already pass:
- the 繫結欄位 call binds TextBox9 to TmSize and TextBox10 to TmMaterial;
- 設定輸入 in SetTextBox makes both boxes read-only while browsing;
- 設定清單欄位 gets "TmSize", "尺寸" and "TmMaterial", "材質" appended;
- the TextBox_KeyPress Handles clause includes both, so Enter moves on via 下一欄.

TextBox9 and TextBox10 must exist on the designer surface. The D012_TmManager select behind FMainDa must return TmSize and TmMaterial, or binding and the list columns will fail at runtime. Both still need a check.

The lookup problem is in 顯示記錄. It sets MyID = ID first, then calls 載入記錄 and ignores its result. 載入記錄 evidently reports whether the record was found. When it wasn't, MyID still holds the typed number. 設定狀態("0") then probably enables Edit and Delete because MyID is non-empty. The user could then try to edit or delete a record that isn't there.

I considered moving the check into 設定狀態 or into 載入記錄. But MyID is the form's own notion of "current record". 載入記錄 is shared by F015 and F016, which keep their own ID variables (FID and MyId). The simplest consistent rule is the same line in all three forms: if 載入記錄 returns false, clear the ID. Then the state logic sees no current record and needs no change.

One subtlety: 顯示照片 still runs on TextBox8's text after a failed load. Whatever the binding leaves there decides whether a photo shows. The shared module now treats a non-image file as no photo, so a stale or bad path shouldn't throw. Clearing MyID doesn't change the order of those calls.

The test should run the existing sort, filter, find and delete sequence. Then it should look up a number that isn't in the table, such as TM9999, and assert that neither bnEdit nor bnDelete is enabled. The key-press reflection is repeated for the second lookup, so it is worth pulling into a small Find helper. A test that fields 9 and 10 round-trip through save would also be worthwhile, but the failed-lookup assertion is the behaviour most likely to regress.